When the peak detector runs with interpolation and a signal has a high value near its last samples, the peak-end search can run past the end of the signal, and detection of earlier peaks is affected. The detector should keep every peak end inside the input signal and still report the real peaks.

In the peak-end walk, the loop over j checks whether sigIn[j], shifted by normalisationShift, has left the threshold band. It then breaks when j reaches the last two positions, and otherwise sets xEnd to j + 1. That guard compares j with SigUsed.Length, but the array being indexed, and whose bounds matter for xEnd, is sigIn. If SigUsed is longer than sigIn, which is probably the case when interpolation is used, the guard never triggers near the end of sigIn. xEnd can then point past the real signal, or the walk can index out of range. The fix is to bound j by sigIn.Length and keep the same two-sample margin. I don't want to clamp xEnd afterwards, because the break exists so that other peaks still have room.

For the test, I start from the existing TwoPeaks signal and set the second-to-last sample to 8.0 so the threshold band is left right at the edge. I build the detector with width 2 and PeakPolarity.Peaks, call Detect(0.2, false), and assert that a peak that rounds to 50 is still reported.